For circular entities, IsNearTo gives wrong answers. It shrinks the range instead of measuring the gap between edges, so large bodies count as "near" only when deeply overlapping, and sometimes never. The range should mean edge-to-edge distance for both overloads.

Today the circle–circle overload of IsNearTo computes nRange as range minus half the width difference between the two entities, then compares the squared center distance with nRange squared. That is not edge distance. Two equal-sized circles end up with a plain center-to-center test. If this entity is bigger, the range shrinks and can even go negative, and because the value is squared a negative nRange still produces a positive threshold. The point overload has the same flaw: it subtracts this entity's radius. The non-circle branches already measure from the boundary, through DistanceExternalTo and NearestPointTo, so the circle paths disagree with them.

The fix is to widen the range by both radii, using half the summed widths, and by this entity's radius for the point case. I keep the squared-distance comparison because it avoids a square root. With the addition nRange stays non-negative whenever range is, so squaring is sound. Callers that tuned their range values around the old behaviour probably need a look. Tests should cover two touching circles at range 0 returning true, and a point just outside the rim within range.